In the WiseJComboBug sample, the selected language is process-wide. When one user switches to Language2, everyone else's combo box also shows the "XItem" entries after their next reload. Each browser session should keep its own language choice and start as Language1 until that user picks another. This matters because users of a shared server should never see each other's settings.

Right now `globals.CurrentLanguage` is backed by a private static field, `_CurrentLanguage`. Every session on the server reads and writes that one value. The existing test only uses one session, so it passes: it loads the app, clicks rbLang2, and gets XItem1–9, then clicks rbLang1 and gets Item1–9. The shared state never shows up there. I'll move the backing store into the Wisej session, `Application.Session.CurrentLanguage`. The getter falls back to `default(LanguageEnum)` when the value is unset, which keeps "starts as Language1" true for a fresh session. I'm not keeping the static and keying it by session id myself, because the session object already gives per-user lifetime and cleanup.

The new test has to recreate the two-user case. First, load one session and remember its Sid. Next, switch the ClientId and load again to get a second session, and choose rbLang2 there. Then go back to the first Sid and client id and post a fresh Load. In that response, find the Create action for comboBox1 and read its added item texts. They should still be Item1–9. This needs `ServiceType` imported alongside `ActionType`. I should probably also check that `HostedApp` really creates a separate session when ClientId changes and Sid is reset by Load.